The transfer-order screen runs all its SQL (loading companies, picking the next order number, inserting order lines) through a query helper that lives on the Receiving_Production form. The transfer screen should not depend on another form just to reach the database. Data access should go through the application's shared data layer, as other screens are moving to do, so that the receiving form's private helper can be retired. Loading the company lists and saving a transfer order must work exactly as they do now.

Today the form fills cboEmpresaOrigen and cboEmpresaDestino, computes the next Norden from TansferenciaOrden, and inserts one row per line in Lineas. All three go through Receiving_Production.Consultar. That shared function opens a SqlConnection on My_Data's OldDataConnect, binds each value as @p0, @p1 and so on, and fills a DataTable. The problem is where it lives. It belongs to a form, and I am removing it from Receiving_Production. Once it is gone, this file no longer compiles, and the same goes for Add_Transfers.

The form already holds _MSG, a My_Data instance it uses for SetMessage. So the natural fix is to route these queries through _MSG.Conect.Consultar, which keeps the same call shape: SQL text plus a ParamArray of values named @p0 onward. I am keeping the calls to Receiving_Production.Ubicaciones as they are. That routine stays on the form and switches to the shared layer internally, so rewriting its callers would buy nothing.

The things I must not lose are the helper's exact semantics. Parameters have to be numbered from @p0, and a Nothing value has to become DBNull. That matters here because cboEmpresaDestino.SelectedValue or a location value could be Nothing. The shared Consultar also has to return a DataTable, so that Rows(0)(0) on the max(Norden)+1 query still works. It should connect to the same database as OldDataConnect, and I still need to confirm that. A test should check that both company combos fill from Business. It should also check that saving a transfer inserts one TansferenciaOrden row per line, all sharing the same Norden, one higher than the previous maximum, with Status_Transfer 0.